The test fixture for the S@T settings has two public entry points. One sets up only the store's CNPJ, IE and state and reloads the configuration. The other calls it and then writes machine 7's S@T tab, so the settings are loaded twice. This split is redundant and a little misleading. I want one helper that prepares the store and the machine settings together and loads the configuration once at the end.

Right now `Loja()` updates customer 1 (`cpf_cli`, `rg_cli`, `estado_cli`) and then calls `Configuracao.Carregar()`. `Parametros(usb, fila, codigo, pasta)` calls `Loja()` first and then saves parametros 4 and 18 for machine 7 through `configDAO.gravaConfigMaquina`. Its summary says the settings are loaded again afterwards. So every `Parametros` call loads the configuration once with only the store in place and once more after the machine rows are written. The first load does nothing useful, and having `Loja()` as its own public method suggests that a store-only setup is a supported state. Nothing in the file except `Parametros` calls it, though.

I'll fold the customer update into the start of `Parametros` and drop `Loja()` along with its intermediate `Carregar()`. The reload that runs after the machine parameters are saved then becomes the only load. I'll merge both summaries so the doc comment covers the store and the S@T tab. Before deleting `Loja()` I still need to search for other callers in the tests. Any existing test of the S@T flow should behave the same, because the final loaded configuration doesn't change.